The multi-page print test for the clipboard text control only checks that each rendered page has some dark pixels inside the margins and none outside. A page could draw the wrong text, overlap the next page, or drop characters and still pass. The test should confirm that each page draws exactly the text range it reports as consumed, so pagination bugs that misalign drawn and reported text get caught.

Right now the loop prints a page into loPage through the control's print-page handler, records the substring from liFrom to liNext in loPages, and then samples every second pixel. It counts dark pixels (red below 128) inside and outside loMargins, and it asserts that the inside count is above zero and the outside count is zero. That proves the page isn't blank and stays within the margins. It says nothing about whether the ink matches the reported range. If the handler's measured character count and what it actually draws drift apart, the test still passes.

My plan is to draw a reference for each page: a fresh 850×1100 bitmap, cleared to white, with loPages.Last drawn by DrawString in loCtrl.Font, black, into loMargins. Then I compare every pixel of loPage against it and require zero differences. This depends on the control drawing its page with the same DrawString call, font, brush and rectangle. If it uses other string format flags, a non-white clear, or different coordinates, the comparison fails even on correct output, so I probably need to check the print handler to confirm it matches. I keep the stride-2 blank and outside-margin checks inside the same full-resolution loop, gated on even x and y, so their messages stay useful. Both bitmaps sit in a Using block so they are disposed each page. I leave the 3-to-49 page range assertion unchanged.